After a mirroring start fails, for example because the room refuses the access token, the mirroring service stays in its Error state. From then on, turning the mirror switch on in the app does nothing until something resets the service. Any failed start should leave the switch usable, so that the next switch-on starts a new session.

The view controller's StartMirroring only proceeds when ScreenMirroringService.State is Ready. A refused or unreachable start leaves the state at Error, so the switch is silently ignored. The existing service test hides this by calling StopTaskAsync after the failed start, which moves the state to Ready again. I'll relax the guard so it only refuses while a session is InProgress. That lets a start from Error go straight to InProgress, and the service test's expected state sequence drops its extra Ready.

Starting again from Error depends on the websocket client reporting a failure exactly once. Today Failed can fire from OpenOnceTaskAsync on each non-timeout attempt and also from the socket's error handler while an open is still under way. I'll raise Failed once, after the last of the OpenAttempts, and suppress the error handler while opening. The service test counts failures as one.

In this page test, after sleep stops mirroring, I'll run a refused start against Room51's address with a wrong token. Then clicking MirrorSwitch must produce RTP packets in the room.